The login body builder has a property spelled `Vertifycode`, which is a misspelling of "verify code". Anyone writing against the builder has to know about the typo to set the verification code. That is error-prone, and it also reads badly next to `request.VerifyCode`. Please give the property the correct spelling while keeping the wire format exactly the same. Field 9 must still carry the verification code, and only when it is non-empty. Also fix the similarly misspelled "IsBing" wording in the phone-reset comment.

`LoginBodyBuilder` exposes `Vertifycode` as a `string` initialised to "". `AuthService` sets it from `request.VerifyCode` inside the configure lambda it passes to `BuildLoginBody`. `BuildLoginBody` then appends `Proto.FieldString(9, ...)` only when the value is non-empty, and does the same for `RegisterCode` (field 17) and `WxToken` (field 20). The only problem is the name. The mismatch with the request's `VerifyCode` makes the mapping look like a bug and makes it easy to misspell when writing new callers. Separately, the comment on field 3 of the 1397 phone request says "IsBing", which is unclear; "IsBinding" matches its own note that binding sends 1.

I plan a straight rename to `VerifyCode` rather than adding an alias that forwards to the old property. Keeping both would leave two names for one field, and the rename is cheap as long as every use site is updated. Inside this file the uses are the assignment in the login lambda and the check-and-append in `BuildLoginBody`. I still need to search the rest of the project for other references to `Vertifycode`, because anything outside this file would stop compiling. While touching those appends, I can drop the `!` null-forgiving operators on the three fields. Each property is a non-nullable `string`, and the value has just passed `string.IsNullOrEmpty`, so the operator adds nothing.

Behaviour must not change at all. The field numbers, the non-empty guards and the ordering of parts all stay as they are, and the 1397 body is untouched apart from its comment. A test should build a login body once with a verify code and once without. It should assert that field 9 carries the value in the first case and is absent in the second, and that fields 17 and 20 keep their conditional presence.